The C# form code still carries VB-style error bookkeeping. Catch blocks call ProjectData.SetProjectError and ClearProjectError around ordinary handling. This adds noise and ties the code to VB runtime state for no reason. The catch blocks should just handle the exception, with unchanged user-visible behavior.

There are two catch blocks in this handler. One parses TextBox2.Text into dblTextHeight and shows "Vui lòng nhập chiều cao Text " before returning. The other falls back from Interaction.GetObject to CreateObject for "AutoCAD.Application" and makes the new instance visible. Both wrap their real work in ProjectData.SetProjectError(ex) and ClearProjectError(). That pattern only matters for VB's Err object, and nothing here probably reads Err afterward, so the calls are dead weight. I'm removing them and turning `catch (Exception ex)` into `catch (Exception)`, since ex becomes unused. The message box, the early return and the late-bound Visible set stay exactly as they are.

The same cleanup applies in the My form-factory code. The SetProjectError helper used inside the `when` filter on TargetInvocationException goes away. The filter keeps only the `ex.InnerException != null` check, so the wrapped InvalidOperationException still gets thrown as before. A test should confirm two things: a non-numeric height still shows the message and aborts, and a missing AutoCAD instance still gets created and made visible.